Issue 19: a project started from scratch has to work end to end. A user makes a New Project, adds materials and a text style, picks a centerline, adds a border and a group of sheets. Sheets should then draw every sheet with its border, plan view, stationing and PI band, and each PI label should land inside the sheet that holds it. Today the PI band on such sheets does not label the sheet's PIs correctly. Plat Group must also work against the new project's own database, not only the seeded one. This matters because it is the path every new job takes.

The Sheets command draws the PI band for each sheet with a closure. That closure first calls Utl.readAllStas for the alignment with the trailing arguments True, beg and [end], which narrows the station list to the current sheet's range. It then calls Drw.DrawPSPIs with the sheet index, the distance and the sheet. DrawPSPIs already picks out the sheet's own PIs from the list it is given. So the list gets trimmed once by readAllStas and then filtered again by DrawPSPIs, which expects the centerline's whole PI list. That is probably why a PI such as 2+50 on the second sheet of a fresh project does not come out as a label where it belongs. The seeded drawings may have hidden this because their ranges happen to line up.

There are two ways to fix it: teach DrawPSPIs to accept a pre-trimmed list, or stop trimming before the call. DrawPSPIs owns the per-sheet selection and takes the sheet index, so I think the cleaner fix is to give it what it expects. The closure should call readAllStas with only the alignment, maxL, maxR, 3 and staprecision. I'll leave a comment at that call saying DrawPSPIs keeps the sheet's own PIs itself, so nobody adds the range arguments back. Other callers that pass the range flag still need a look, to see whether they feed anything that filters again.

The test has to cover the whole story from a New Project, not a seeded database, because the bug showed up on that path. It sets the seed to Skyline.mdb, starts a fresh host session, names the project "Line 15" and confirms. It then adds two pipe materials and a "Labels" text style at height 0.2. For the centerline it draws an open polyline through 0,0, 100,0, 250,0 and 400,150, queued as the answer to CmdSelect. To make that easy I'll add a small helper that appends a polyline to the current space and returns its handle, the same way a user would draw one. Next come an empty PLANBORDER.dwg template, a 30 by 10 draw area at 1,3, and a group at scale 5 using that border.

Then I check what matters. Sheets should list 4 rows. With only border, plan view, stationing and PI band checked, and the three text-style lookups set to Labels, the run should raise no errors and insert PLANBORDER four times. The viewports of width 30 should have targets at 75,0, 217.7,17.7, 338.4,88.4 and 395.7,145.7, one per sheet. Both the station tick '2+50< and the PI label '2+50 PI must appear as TEXT with an x between 35 and 65. That range checks that each label is placed in its own viewport's frame, not just written somewhere.

Plat Group is the second half. I add a closed parcel polyline, then a PropLocation row for parcel 7 from station 100 to 250 and an Event_Crossing row linking it to the parcel handle, both written straight into the new project's .mdb. With auto-scale on and a message box closer around OK, the Plat table should end up holding the parcel's handle.

For those direct inserts the existing Scalar helper only opens _file. I'll give it an optional file argument that defaults to _file, so older callers keep working unchanged while the new test can aim it at Line 15.mdb.